Importing parsed charger logs into the SQLite database breaks or misbehaves on several ordinary inputs. A life-log group whose Time has a fractional part, or that has no ChargeCycleCount, stops the import. A curve that arrives as text instead of numbers cannot be stored. When cycle summaries are written in several batches, each later batch runs with the earlier batches' parameters still attached. Readers and wait handles are also left open. The import should accept these inputs, write every batch with only its own values, and release what it opens, so that long or repeated runs stay reliable.

Several separate weaknesses in this parser's database path add up to fragile imports. The clearest one is the batched insert of cycle summaries. The loop reuses one sqliteCommand and calls BuildSQLCommandParameterFromCycleSummary for each batch, which adds parameters every time and never removes them. The existing comment already admits that every later batch runs with the earlier batches' parameters still attached under the same names. I want each batch to see only its own values. The narrowest fix is to clear sqliteCommand.Parameters right after ExecuteNonQuery. I keep the single command object rather than building a new one per batch, because the command text and the reuse are already set up around it. The comments need updating to match. A test should insert more rows than one batch holds, including a remainder batch, and check that every stored row carries its own values.

The time key in the latest-records loop is built with Convert.ToInt64 on both "Time" and "ChargeCycleCount". If Time is a string with a fractional second, that conversion fails. If a group has no cycle count, it fails too. I parse Time as a double and cast to Int64, which drops the fraction. That matches the existing multiply-by-1000000 scheme, where the key only needs whole seconds with the count added on. The cycle count goes through Int64.TryParse, so a missing or unparsable value becomes 0. One edge case: two groups in the same second with no count now map to the same key, and the later one replaces the earlier in latestRecords. The comment should say plainly that the fraction is dropped and a missing count means 0.

The UPDATE that sets LastAdded = 'True' currently runs through ExecuteReader and stores the result in existCycleReader. That leaves a reader open for a statement that returns no rows, and it probably holds the connection busy for what comes next. ExecuteNonQuery is the right call for it. I should check whether existCycleReader is used or closed further down, so that dropping this assignment leaves no stale use behind. In the constructor, the reader that fetches chargerCId only closes if GetInt32 succeeds. Wrapping it in a using block closes it even when the lookup throws. In the same spirit, each ManualResetEvent in threadEvtList gets closed after its WaitOne, because nothing else releases those handles.

For the blob, the code casts blob straight to Double[], so a non-numerical curve that arrives as a String throws an invalid cast. I store text one byte per character with Convert.ToByte. This throws on any character above 255, and that is acceptable only as long as such curves are plain ASCII. That needs a look at where the text curves come from. Numeric curves still go through ToByteArray unchanged.

Tests should pin down the following. Time given with a fractional part and with no ChargeCycleCount both produce the expected key. A String blob is stored with a byte length equal to its character count. Multi-batch inserts store each row with its own values. The LastAdded update runs without leaving a reader open for the later commands.